The line-to-line crossing tests do not cover the "NonCheck" names of the check-on-line flags. The PCB hit test combines StartNonCheck, EndNonCheck, ArcStartNonCheck and ArcEndNonCheck when it runs with checkOnLine. With that combination both segments should stay bounded while their endpoints are left out. So two segments that only touch at an end should not count as crossing, and segments far apart should not either, while a crossing in the middle should. Without a test, a change to the flag handling could silently break that hit test.

The existing LineToLine tests exercise CheckOnLineType.All and a mix of LeftStartLimit with RightBoth. Using a horizontal segment from the origin to 10K, they show that a touch at the left segment's end counts under All and does not count under that mix. Nothing covers the set of flags the PCB hit test passes when checkOnLine is on. That set is built from the NonCheck names rather than the Limit names, and its meaning is easy to misread. It could be taken as unbounded lines or as including the ends.

I want a test that fixes what the combination means: each segment is limited to its extent, but the endpoints themselves are excluded. I'll OR the four NonCheck values into one local and reuse the existing horizontal segment with three vertical ones. The first is at x = 10K, touching the end, which must be false. The second is at x = 20K, entirely outside the extent, which must be false and proves the segments are bounded rather than infinite lines. The third is at x = 5K, crossing in the middle, which must be true. These three cases cover the exclusion of the endpoint, the bounding and the ordinary crossing.

I'm only asserting the boolean result and discarding the intersection outputs, because the point here is the flag semantics rather than the coordinates. If the far-segment assertion fails, the flags probably act as unbounded lines. In that case the hit test itself probably needs a look, not just this test.